Several UI test classes each carry their own private reflection helper for reaching the program's default form instances (what the program calls My.Forms.X). It goes by Instance in some classes and MacDinh in others. The copies are nearly identical but drift apart in small details. The tests should reach a default form instance through one shared way, so the lookup lives in one place and reads the same everywhere.

In this statistics test class a private Instance(Of T) fetches the "My.MyProject" type from the assembly that holds ClsDuLieu. It reads its static "Forms" property by reflection and returns the property named after T. Open uses it to set frmMain.IsMdiContainer, and TakeReport uses it to gather the frmIn viewers among frmMain's MDI children. The cash revenue, purchase and e-invoice classes have the same helper. SalesTests has it as MacDinh, anchored on frmPhieuXuat's assembly instead. Each copy is duplicated boilerplate that has to be kept in sync.

I'm removing every local copy and calling a single DefaultForm(Of T) helper. It probably sits next to Support.Open in the shared test support code, since these classes already depend on Support. I still need to check that it is defined there. It has to resolve through the program assembly and return the same cached default instance. Otherwise setting IsMdiContainer and reading MdiChildren would happen on a different frmMain from the one the print buttons use. The tests that open viewers, and EInvoiceTests' Assert.Same on MdiParent, already pin down that identity. So passing tests are the check, and no new test is needed.